The push job's final report says how many local notifications were scheduled when the game went to the background, but not how many were registered in the first place. Without that, a count of zero cannot be told apart from a lost notification. The report should give both numbers, scheduled out of registered. The job's description should also say that this scenario registers none, since the free-chips ad is what registers the reminder.

In the last step of Push, after the player is seated at Pal's table, the code sets `registered` to `Scheduled().Count` before calling `Focus(false)`, then never uses it. That value is also the wrong thing: it counts what the system has scheduled while the game is still in the foreground, not what the game has registered with its notification manager. The registry is a private `_notifications` list on `LocalNotificationsManager.Instance`. I'll read it by reflection with the `Members` binding flags this file probably already uses, and cast it to the non-generic `IList` so I only need `Count`, not the element type. I won't add a public accessor to the manager: this job is a harness, and I'd rather not widen the game's API just to inspect it. The cost is that if the field is renamed, `GetField` returns null and the step throws. That is loud enough for a test harness.

The report line then reads "{scheduled} of {registered} registered". The summary comment needs to say that nothing is registered in this flow, because the free-chips ad registers its reminder. A reader seeing 0 of 0 should not take it for a failure. What the run should pin down: the registered count is read before backgrounding, the scheduled count while in the background should equal it, and the count back in the game should drop after cancellation.